The banner and ad code spells "Destroy" as "Destory" in method names and comments, for example `BottomBanner.DestoryBanner` and `AdCommonManager.Destory`. Searching for the teardown path is awkward and the names look careless. I want these names spelled correctly everywhere they are used, with ad behaviour exactly as it is now.

`BottomBanner` has an internal `DestoryBanner`. When `adCommonManager` exists, it sets `doDestory` to true and then calls `adCommonManager.Destory()`. `OnDestroy` calls it. The banner listener calls it again when the flag is set and an ad finishes loading late. Several game scripts also call it when a round ends: the win path in `Questionbg`, both end paths in `TimeUpDialog`, and the time-up fallback in `EndlessController`. `AdController` calls `Destory` on its interstitial and reward managers. There is no bug to fix, only misspelled names.

I'll rename the method and the manager's `Destory` to `Destroy`, fix the comments, and update every caller in the same change. I could keep a forwarding method under the old name, but these are internal or project-local calls. Updating them all at once avoids leaving the misspelling behind. The private `doDestory` field keeps its name for now. The order stays the same, with the flag set before the manager is torn down, so a late `OnAdLoad` still sees it. I still need to check whether anything reaches these methods by string, such as `SendMessage` or inspector-wired events, because a rename would silently break that. There is no new logic to test. The project should compile, a search for "Destory" in method names should find nothing, and a quick check should confirm the banner is still removed when a round ends.